The grid gadget code no longer compiles against the reworked shared column-manager and control-mode types. The justify options and control-mode values have been renamed. Bring the grid cell justification and per-cell edit/view mode up to date so the gadgets build and behave as before.

JustifyCell switches on column.Justify and adds an align attribute, lower-cased from the enum name, for the lowercase `center` and `right` members. The cell arguments pick ControlMode.Editable or ControlMode.ReadOnly depending on IsEditable(column). Both enums have been renamed in the shared types. Justify now has PascalCase members, Center and Right, and another gadget treats Left as the default where it used to check Automatic. ControlMode now uses Edit, View and Add. I only rename the case labels and the two mode values. ToString().ToLowerInvariant() still yields "center" and "right", so the emitted align text is unchanged.

I map Editable to Edit and ReadOnly to View rather than to something like Add, because Add is for new rows in the other gadget. This path keys on asset.Oid.Token, so it is an existing row. The other gadget also needs IsVisible(Ambit.Global) and the ColumnSelection helpers, and the remaining callers still need a look. A test should check that center and right columns get the right align attribute, and that editable columns get Edit while others get View.